The "High Roller" achievement and its siblings are reported again on every launch. The earned flags are written to PlayerPrefs when granted, but a fresh run starts with them unset, so reaching the threshold re-reports progress each session. Earned achievements should stay earned across launches and be reported only once.

Today the achievement1 through achievement5 fields start at their default value on every run. When highRoller reaches 50 sixes and achievement1 is not 1, the code calls Social.ReportProgress, sets the field to 1 and writes PlayerPrefs "achievement1". That key is written but never read back. So the guard only holds for the current run, and each later launch reports again. The comments say "once per run" and admit that a failed report is not retried in that run.

The fix is to read the five keys from PlayerPrefs in Awake, after the first-launch handling, defaulting to 0. That way the existing checks against 1 also cover earlier sessions. The highRoller counter stays in memory only, which matches its comment, so I leave it alone. The comments need updating: the report now fires once overall, and a failed report is not retried at all, since the flag is stored before the callback returns. A test should earn an achievement, restart, hit the threshold again, and assert that no second report is made.